In PMPSection, the loops that send segments and points to the SolidWorks sketch manager copy each loop variable into a second local under another name before using it. This redundant aliasing makes the code harder to read. Please tidy the loops up without changing what gets drawn.

Right now the segment branch iterates aSegs with a variable called mySeg and immediately assigns it to myInsert, and every CreateLine argument reads from myInsert. The point branch does the same thing: it iterates aPoints as myInsert2, copies that into myPoint, and passes myPoint's x, y and z to CreatePoint. GLSegment and GLPoint3 are only read through these locals and never reassigned, so the copies add nothing. Whether these types are structs or classes does not matter here, because nothing is mutated.

The smallest fix is to name each foreach variable after the name the body already uses, which is myInsert for segments and myPoint for points, and to drop the extra assignment. That way the long argument lists stay exactly as they are. Renaming the uses to mySeg instead would touch many more lines for no gain. The aSegs/aPoints precedence is unchanged, and behaviour is identical, so a compile check and an existing draw path that covers both branches is enough to verify it.